The shared helpers in the FTools Tools class have opaque names such as _f552d_, _f6740_ and _f6745_, and so do two of its public static fields. Call sites in the table code and in the primitive XML writers are very hard to read: Tools._f673d_(m_x1 + offsetX) says nothing about turning a coordinate into text. I want every method and field in this class to have a name that says what it does, matching the readable names its delimiter constants already have. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

The Tools class is a grab bag of static helpers. One group converts between text and values. It parses a double with the en-US number format and returns NaN on null, empty or bad input. It formats a double back with that same format. It parses an int and returns Int32.MinValue on failure. It reads and writes font styles. It reads a colour as hex ARGB after trimming '#' and spaces, writes it back as eight hex digits, and maps a DashStyle to a word. A second group does geometry. There is a line intersection with German comments that returns 1 when the lines cross, and a two-point wrapper around it. There is also a line-versus-rectangle test, a polygon-versus-rectangle test, a point-on-polygon test and a nearest-point finder. Nearly all of them, plus the position delimiter array and the NumberFormatInfo field, carry names like _f6743_ that say nothing.

The code itself points to the naming style. STRING2FONTSTYLE_DELIMITERS and STRING2COLOR_DELIMITERS already encode an x2y pattern, so I'll use string2Double, double2String, string2Int, string2FontStyle, fontStyle2String, string2Color, color2String and dashStyle2String. The geometry helpers get descriptive names: lineIntersection, segmentIntersection, lineIntersectsRect, polygonIntersectsRect, pointOnPolygon and findNearPoint. The two fields become POSITION_DELIMITERS and NUMBER_FORMAT, uppercase like the constants beside them. I thought about keeping the old names as forwarding aliases, but that doubles the surface and keeps the unreadable names alive at call sites. A clean rename is better, since these are internal helpers that the rest of the project calls directly.

This must be a pure rename. Bodies stay as they are, including the quirks the doc comments describe. The polygon test does not close back from the last point to the first. An odd point count can read past the end. Int32.MinValue cannot be told apart from a real value. Regular font style writes null. Any dash style other than Dash, Dot or DashDot is written as "solid". Internal calls have to follow the rename: string2Double and double2String use NUMBER_FORMAT, segmentIntersection calls lineIntersection, the four edge tests in lineIntersectsRect go through segmentIntersection, polygonIntersectsRect calls lineIntersectsRect, and pointOnPolygon calls lineIntersection. The doc comment on the colour writer names the colour reader by its old name, so that text changes too.

Outside this file, every caller must move with it. The table code uses the colour, double and font style readers. The line, ellipse and rect writers use double2String, color2String and dashStyle2String. There are probably other users of the geometry helpers and of the two renamed fields, so I'll search the whole project for each old identifier. I'll also check whether anything refers to these members by string, for example through reflection, because the compiler won't catch that. In the same sweep, the overridable primitive rebuild method in the table hierarchy gets the readable name RebuildPrimitives, together with its base calls and the comment that mentions it.

Other unclear members in these files, such as the table's _f6703_, _f6700_ and _f671d_, stay as they are for now. Renaming them without first understanding their meaning would risk a misleading name.

Since nothing should behave differently, tests should lock in current behaviour under the new names. A double should survive a double2String then string2Double round trip whatever the thread culture, and string2Double of null or "" should be NaN. string2Int of junk should give Int32.MinValue. color2String followed by string2Color should return the same ARGB, and "#FF0000FF" should read as opaque blue. fontStyle2String of Regular should be null, and Bold with Underline should give "bold,underline". dashStyle2String of DashDotDot should give "solid". A simple crossing of two segments should give return value 1 at the expected point. lineIntersectsRect should accept a segment that passes through a rectangle with neither end point inside.